The V4_7 scan-browser converter still builds its device-information result as the scan library's own DeviceInfo type. Other parts of the SDK now expect the DeviceInfo defined in SequenceJobLibrary. Converting a device-info response should yield that shared type, so that V4_7 matches the other message versions and callers receive one consistent DeviceInfo whatever the device version.

Right now `ToResSdkIF` in the V4_7 converter declares its return type as `SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo` and creates a new instance of that type. It then passes that instance to CopyValue with the mapping table and `false`, which marks the SDK object as the output. The sibling converters for V4_0, V4_6, V4_9, V4_10 and V4_12 are moving to `SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo`. That means callers probably now expect the job-library type, and V4_7 would be the odd one out. The fix is to point both the return type and the `new` expression at the job-library type.

I am keeping the mapping table and the CopyValue call unchanged. The table's second column is written as "DeviceInfo.…" paths. That only works if the job-library DeviceInfo exposes the same member names, for example DeviceInformation and ScannerInformation, so I still need to confirm that the types match. It is worth checking the callers of the V4_7 converter, and any `using` aliases in the folder, so that nothing still refers to the old scan-library DeviceInfo. A test should convert a populated AppResExtGetDeviceInfo and assert two things: the result is the job-library type, and every mapped block is carried over.